The rotating circle in level 6 can be set to turn only clockwise or counter-clockwise and to stay within a minimum and maximum angle. Nothing checks this. A regression could let the circle turn the wrong way or past its limits without anyone noticing. I want a test that pins down both rules.

The circle behaviour, `Level006Circle`, builds on `RotateBehaviour`. It has a `direction` setting and `limitRotation`, `limitMin` and `limitMax` fields. The ball hangs off the circle with a short path. The existing tests in this class use the `Layout` helper to build a small scene, load it, and then drive input. `Layout.Spin` probably drags around an object from one angle to another over a given time. So I can set up a scene with a ball, an end point and a clockwise circle limited to -30 to 30 degrees, then drive two drags against it.

The first drag goes from 90 to 130 degrees, which is the wrong way for a clockwise circle. The circle's z angle must stay at 0. The second drag goes from 90 to 30 degrees, a 60-degree turn in the allowed direction. That is more than the limit permits, so the circle should stop at -30. Unity reports local Euler angles in the 0–360 range, so -30 reads back as 330. I assert 330 rather than -30, with a small precision tolerance, because the drag is interpolated over time. One test with both drags covers direction filtering and clamping together.